This overlay's depth-mask calls pass integer literals (0 and 1), while the rest of the project is moving to boolean arguments for the GL mask calls. The overlay must still build against the OpenGL binding and keep behaving the same: depth writes off while its sprites draw, then back on.

Right now the overlay switches off depth writes with Tao.OpenGl.Gl.glDepthMask(0) before drawing its sprites, and turns them back on with glDepthMask(1) at the end. The same calls in the other renderers, along with glColorMask, are moving to plain bools. That suggests the binding we compile against probably expects a bool here, so the integer forms no longer fit. I'll write false and true. The meaning does not change, and the code matches the other call sites instead of relying on a cast or a GL_FALSE-style constant.

The rest of the method stays as it is. That includes the sprite offsets and the pairing of the two calls. As the comment warns, any early return between them would still leave depth writes off, so I won't add one. A test only needs to check that the overlay builds, and that after it draws, depth writes are enabled again so later geometry still occludes correctly.